Today, DataSetUtils.Union with distinct set to true does not drop duplicate rows. A row that appears in both tables comes out twice, just as it does without distinct. The distinct union should keep only one copy of rows whose values match column by column. Callers that ask for distinct rely on that.

In the distinct branch, the union calls newDataTable.Rows.Remove(objDr) on each row from Second. That row belongs to Second, not to the new table, so Remove throws. The empty catch swallows the exception, and the row is loaded exactly as in the non-distinct branch. Nothing is ever deduplicated. The fix is to look up a row already in newDataTable whose ItemArray equals objDr's, comparing pairs with ColumnEqual, and remove that row before the new one is loaded. The pair ends up appearing once. When no match exists, FirstOrDefault returns null and Remove throws on null. I am keeping the existing try/catch to cover that case rather than restructuring the loop, and the comment should say so plainly.

The current test hides the bug. With first holding only row 1, no row is shared, so a count of 3 passes either way. The test needs row 2 in both tables. The plain union should then give ids 1, 2, 2, 3, and the distinct union should give "1 uno", "2 due", "3 tre" in that order. This checks both the values and the order, not just the count.